The downloader in GptFactoryDownloader repeats the same literal buffer size, 4194304 bytes, in several places: the write stream, the read buffer, and the hash-verification stream. Changing it or reasoning about it means hunting down each copy, and they could drift apart. The size should be set in one place and applied the same way everywhere.

Right now the download loop opens the partial file with a FileStream whose buffer size is the literal 4194304, and it allocates a byte array of that same literal for copying from the response stream. The verification path that computes SHA256 opens its FileStream with the same literal again. These three copies only agree by hand. The fix is to give the value a single name, BufferSize, and use it at each site. I am keeping a class-level constant rather than adding a constructor parameter or setting, because nothing needs to tune it at runtime and a constant keeps the behaviour identical.

The value itself does not change, so the file modes (Create versus Append, depending on existing), the sharing and the SequentialScan|Asynchronous options stay as they are. I still need to declare BufferSize on the class with the value 4194304, and grep the rest of the project for other copies of that literal. A test only needs to confirm that resumed downloads and hash verification behave the same as before.